Popup spawning code, and similar code around the project, still casts the result of GameObject.Instantiate to GameObject and fetches components through typeof lookups. These casts are redundant now that the generic overloads return the right type. The cleanup should remove this clutter without changing behaviour.

In PopupSystem, both StackPop and OpenPop call GameObject.Instantiate(_popObj) and then apply "as GameObject" to the result. _popObj is already typed GameObject, so the generic Instantiate overload should return GameObject directly. That makes the cast a no-op. It adds noise, and it suggests the code is written for the older API that returned Object. I am dropping the cast and leaving the rest of each method as it is: the GetComponent<PopupBase> call, the parenting to transform, and the zeroed localPosition.

The same idiom appears elsewhere, so I am updating those places in the same pass. UnlockSystem uses explicit (GameObject) casts, UnlockCards casts inside an expression, PopupPause uses "as GameObject", and Util calls GetComponent(typeof(MeshRenderer)) with a cast. The last one becomes GetComponent<MeshRenderer>(). I am not touching the deprecated transform.parent assignment because that is a separate change. No behaviour should change. A quick check that popups still open and stack under PopupSystem is enough.